The test that checks how a date range reaching past today is split into consecutive blocks is flaky around midnight. It reads the current date several times: when it builds the range, when it calls the invoice download, and when it builds the expected last period. If the date changes during the run, the assertion fails even though the code works. The test should use one consistent "today" throughout.

Right now the test calls DateTime.Today three times. It uses the first call to compute inizio (seven months and three days back). It uses the second to pass an end date one year ahead to OttieniFattureXML. It uses the third to build the expected end of the final block. The download runs against the test environment and probably takes a while, so a run that crosses midnight compares the logged periods against a "today" that has moved on. The last expected period then ends a day later than what the code under test actually clamped to, and the test fails spuriously. The code being tested probably reads the clock on its own too. So this capture cannot remove every midnight race. It does, however, make the test's own inputs and expectations agree with each other.

My fix is to read DateTime.Today once into a local oggi, declared together with inizio. Then I derive inizio, the one-year-ahead end date, and the expected final "oggi" string from that single value. I considered injecting a clock into CGestoreFatture, but that would touch production code for a test-only concern. The assertion itself stays the same: two contiguous three-month blocks followed by a shorter one ending on oggi.